The default date, time and date-time formats ("yyyy-MM-dd HH:mm:ss", "yyyy-MM-dd", "HH:mm:ss") are typed out by hand in many places: the conversion helpers and their public wrappers, both sets of Newtonsoft JSON converters, the TimeOnly type converter, and the Redis producer's wake-up timestamp. These copies can drift apart, so one spot could quietly start writing a format that another spot can't read back. Each format should be defined once and used everywhere. Current behaviour must stay exactly the same, including what empty formats, null inputs and DateTime inputs return.

Right now every exact-parse helper in ConvertHelpers has its format default hard-coded as a string literal. That covers GetDateTimeExact, GetNullableDateTimeExact, GetDateOnlyExact, GetNullableDateOnlyExact, GetTimeOnlyExact and GetNullableTimeOnlyExact. The public ConvertUtils wrappers repeat the same literals, and the JSON converters write the same strings again for ParseExact and ToString. So do TypeTimeOnlyConverter and RedisProducerHandler. Nothing is broken yet. The risk is that a format tweak in one converter leaves the matching reader or helper behind, and serialised values then fail to round-trip.

The fix I want is one home for the three format strings on MelnorenConstants: DATETIME_DEFAULT_FORMAT, DATEONLY_DEFAULT_FORMAT and TIMEONLY_DEFAULT_FORMAT. They have to be const, not static readonly, because they serve as optional-parameter defaults, and C# only accepts compile-time constants there. That choice has a consequence. Callers of the public ConvertUtils methods get the default value baked in at their own call sites. If the constant's value changes later, downstream code keeps the old format until it is recompiled. That is already true of today's literals, so nothing gets worse, but it is worth knowing. Since ConvertUtils is public and the converters probably sit in more than one namespace or assembly, I need to check that the constants class is visible everywhere it is referenced.

The values stay the same, so behaviour should not change. An empty format still returns defaultValue before any parsing. A null input still yields the default. A DateTime input still gets truncated to its date part or its time of day. The converters' quirks also stay as they are, and their comments still describe them. Those quirks are: ParseExact throws FormatException on null or any other layout, written values drop sub-second precision, and DateTime parsing passes a null provider, so it uses the current culture.

While I'm in the switch expressions, I'll tidy the pattern variable names. GetNullableDateOnlyExact and GetNullableTimeOnlyExact use dt and dt2, and the non-exact DateOnly helper mixes dt with n. I'll use n in every arm, which matches the style already there. Reusing n across arms is legal, because each switch arm has its own scope. No result changes.

Beyond the files I'm touching, I should search the project for any other literal copies of these three strings and point them at the constants too. Those would be in places like other converters, logging, or other message producers. I also need to confirm that the constants class is reachable from every assembly that now refers to it.

For tests, I want to pin down the current behaviour rather than the refactor. Default-format calls should parse "2024-01-02 03:04:05" for DateTime, "2024-01-02" for DateOnly and "03:04:05" for TimeOnly. An empty format should return the supplied default. A DateTime input to the DateOnly and TimeOnly helpers should keep only the date or time part. Each JSON and type converter should round-trip a value written with the default format. I'd add an assertion that the constants equal the exact literals, so anyone who changes them later sees a test fail and knows persisted data is affected.